The restriction status values in the engine app use long, inconsistent names (eCanExecute_…) that read poorly at every call site. They should be renamed to short, uniform names, and every consumer, including this dialog view model, should keep working exactly as before.

Right now the dialog view model calls EcEniEngineApp.CheckRestrictions, then compares the returned wStatus against eCanExecute_EvaluationTime, eCanExecute_EvaluationTimeReached and eCanExecute_OemData. Depending on which one matches, it casts _restrictionData to a DateTime or to a string dictionary. The EStatus enum is being renamed elsewhere, so these comparisons won't compile until they point at the new members: EValidUntil, EExpired and EValidOem. I'm not keeping the old names as aliases. Two names for the same value would only bring back the clutter the rename is meant to remove.

The mapping has to stay one-to-one. The time-limited state and the timed-out state both still cast to DateTime, and the OEM state still casts to the dictionary. A swap between those would fail at runtime, not at compile time. I still need to check the other consumers of EStatus, including any place that persists or logs the enum by name as text, since the rename would change that output. A test should check that each status value still takes the same branch and the same cast of _restrictionData as before.